InitWorldsCommand.Execute is hard to read. Each world registration is spread across several throwaway locals: a fresh WorldManager reference, a key string, a scene id string and a target array. They carry names like str1, sceneId3 and objectiveTargetArray2, and the MenuGroup is declared at the top but only assigned near the end. Checking which world uses which scene and unlock rule means tracing those names by hand. I want each world's registration readable in one place, with its id, scene and unlock condition side by side. Behaviour must stay exactly the same, and the registration values and order must not change.

Execute builds a list of WorldLevel entries for each world except WORLD_6, then registers a World through the WorldManager singleton. For WORLD_1 through WORLD_5 the code first copies Singleton<WorldManager>.Instance into a local such as _worldManager2. It puts the world key and scene id into locals like str1 and sceneId2. It builds the ObjectiveTarget array into another local, and only then calls RegisterWorld with those locals. WORLD_6 is already written as a single inline call. objectiveGroup is declared at the top of the method and assigned far below.

Nothing here is functionally wrong. The problem is legibility. The numbered locals drift out of step with the world numbers: objectiveTargetArray2 belongs to WORLD_4, and sceneId4 belongs to WORLD_5. That makes it easy to misread which unlock rule goes with which world. WORLD_6 already shows the clearer form, so I'll rewrite WORLD_1 through WORLD_5 to match it. Each becomes one RegisterWorld call with the literal id and scene, and its target array is written inline. WORLD_1 keeps a null targets argument, so it stays open from the start. I'll also declare objectiveGroup where it is first assigned.

Another option is to pull the per-world data into a table or a helper method that takes id, scene, levels, prerequisite and the numeric tuning. I'm not doing that here. The worlds differ in their trailing numbers, WORLD_1 has no prerequisite, and WORLD_6 has no level list. A helper would need enough special cases that it hides as much as it shows, and it is a bigger change than a readability pass calls for.

Order and values have to come through untouched. Every RegisterWorld call must happen in the same sequence with the same arguments: the float pair, the three ints and the final int, which is 2 for WORLD_5 and 0 for the others. worldLevels is reassigned to a new list before each world's levels are added. Inlining must not move a new List<WorldLevel> ahead of the RegisterWorld call that uses the previous list. Re-reading Singleton<WorldManager>.Instance on each call instead of caching it should be harmless. The cached copies were taken at the start of each world's block, before its levels were built, though it is worth a quick look that Instance has no side effect on access. The explanatory comments stay where they are, since they still describe the same data.

The same tidy-up is going on elsewhere. In Pause, measurementGroup becomes missionsGroup, since it holds the missions menu. In MainStateController, worldIndex becomes world2Level. LogUtil's parameters1 becomes ralmetorInfo, and a temporary JSON string is returned directly. In PowerUpShaker, dampingStep becomes level, and its comment is corrected to say that a higher power-up level raises the shake. None of these changes logic, so nothing else needs adjusting to match this file.

A test should pin down the registered state after Execute runs. It should check that there are six worlds with ids WORLD_1 to WORLD_6 and scenes BUNGALOW, CASTLE, POT_OF_GOLD, RUINS, MINISTRY and CLOUD_CASTLE. It should check that each world's level ids and numbers match, that WORLD_1 has no targets, and that each later world requires the previous world's var to be greater than or equal to 1. It should also confirm the Missions menu group for WORLD_6 is still created with its divider and leaderboard item. Comparing this against the state captured before the refactor is enough to show the behaviour is unchanged.